The three static ParseFrom overloads on DropItemSet hold the new instance in a local named `rv`, an unclear abbreviation. The sibling Master message classes use the same pattern, and the local should get a descriptive name everywhere so this parsing boilerplate is easier to read, with no change in behaviour.

Each ParseFrom overload on DropItemSet (the byte array, the pb::CodedInputStream and the System.IO.Stream one) calls CreateInstance, calls MergeFrom on the result with its input, and returns it. The local is called `rv`, which says nothing to a reader. This is purely a readability issue. I rename the local to `result` in all three overloads. I leave the method bodies alone and don't fold them into one shared helper, because that would change structure rather than naming and would drift from how the other message classes are laid out.

The same rename has to go into the sibling classes that use this pattern, such as DropItemLott, RecipeEmote and ActionSkillTemplate. The whole namespace should read the same way, and each file keeps its own indentation and spacing. Behaviour stays identical. A round-trip test that parses bytes for each overload and checks that the fields match is enough to confirm nothing moved.